The teardown code in the Simulation panel views calls GameObject.Destroy with the class name spelled out, while it could use the inherited Destroy directly. The calls should use the shorter, consistent form across every view, with the same teardown behaviour as today.

Right now the release code in this view checks friendTab_, goScrollView_, goFriendTitle_ and buttonRefusal_ for null. For each one that is set, it calls GameObject.Destroy on it or its gameObject and clears the field, and it also clears scrollView_ in the scroll-view branch. The static Destroy is really declared on UnityEngine.Object. These views are probably MonoBehaviours, so the inherited Destroy can be called without naming the class and behaves the same. Dropping the GameObject prefix is only a tidy-up for consistency. The null checks, the field resets and the order of destruction all stay as they are.

I'm making the same edit across the sibling views: the shop, daily mission, compe result, result-list and the other release_ methods. That keeps the project reading one way. Each class still needs a quick check that it derives from UnityEngine.Object, or the unqualified call won't compile. Nothing here needs a new test. A build plus a pass that opens and closes each panel should confirm the objects are still destroyed and the fields are nulled.